Code that checks numbers for NaN or infinity, such as note validation, calls a Double method that is probably missing on a framework the project builds for, so it does not compile there. It should build there and still reject NaN and infinite values.

Validate in NoteOperations throws when the text is empty or whitespace, when FontSize is non-finite or outside 1 to 512, when any Position component is non-finite, or when Outline is not a defined NoteOutline. The finiteness checks call Double.IsFinite, which probably does not exist on the framework version being targeted. The same call shows up in many other operations, windows and commands. Writing "Double.IsNaN(x) OrElse Double.IsInfinity(x)" at every site would work, but it is wordy and easy to get wrong in these long OrElse chains. So I will use one shared IsFinite helper, callable without qualification, probably from a module. Every call site then changes only by dropping the "Double." prefix.

The finiteness check matters for the font size. A NaN compares false against both 1 and 512, so without the check it would pass the range test. Tests should confirm that NaN and both infinities are rejected for FontSize and each of the three position components. They should also confirm that sizes 1 and 512 and large finite positions are still accepted.